The Check_11_15 table check looks at the wrong cells in each row. Today it tests only cells from the fifth column onward, so short rows never get a deduction. It should test the label cells at even positions and skip the middle spacer column, so that filled label cells are caught and scored correctly.

Right now the loop over lstCell tests a cell only when colIndex is greater than 3. Any row with four or fewer cells passes no matter what it holds. On wider rows it tests every cell from index 4 on, spacer columns included. For each tested cell where TORSALIONodeHelper.getNodeText returns non-empty text, it adds a 10-point deduction. That index rule does not fit the layout. The label cells sit at even 0-based positions with a spacer between them, so the check misses labels at indexes 0 and 2 and still looks at odd positions beyond index 3.

I plan to test colIndex % 2 == 0 and leave the text test and the per-cell 10-point deduction unchanged. A fixed list of indexes would break for rows of other widths, while a parity rule adapts to any row length. One edge case is a row with an odd number of cells, where the last cell is at an even index and gets tested. I should check that this matches the real table shape.

Tests should cover three things. A filled label at index 0 should now produce a deduction. Text in an odd spacer column should produce none. The total for a row should be 10 points times the number of non-empty even-indexed cells.